The test summaries for the test-set run scenario and the automation-host scenario begin with internal requirement tags ("R9:", "R12:"). Readers of the tests don't know these codes. The summaries should simply describe the behaviour each test checks, in plain words.

Two of the test methods in this test class have XML doc summaries that open with a requirement label. One is "R9:", on the scenario where a test set is run, blocked by a failing critical test, restarted and read back. The other is "R12:", on the scenario where an automation host registers, takes a run and reports results. The rest of each sentence already explains the scenario fully, so the label adds nothing for someone reading the test. It also ties the comment to a numbering that may drift or mean nothing outside its origin.

I'm dropping the prefix and starting each summary directly with "A test set is run" and "An automation host is registered". The wording after that stays exactly as it is. This is comment-only, so test behaviour, names and the [Fact] attributes are untouched and nothing new needs testing. Other test files in the project probably carry similar R-prefixes and are worth a look for consistency.